Dragging thumbnails slowly uses up graphics resources. Each drag builds a custom cursor and leaves icon and bitmap handles behind, so a long session can eventually run out of GDI handles. The helper that turns an image into a drawing bitmap also returns a bitmap whose backing stream has already been closed, which can fail later when the bitmap is drawn. Deleting files from a background thread reads and changes the file map without the lock the add path uses. Double-clicking a folder opens it but then carries on into the picture handling. Each of these should be fixed.

The drag cursor code draws the hand image onto the thumbnail bitmap. It then calls `GetHicon` inline and passes the result straight to `GetIconInfo`, so nothing ever destroys that icon handle. `GetIconInfo` also creates two bitmaps, `hbmMask` and `hbmColor`, that the caller must delete, and those are dropped too. The two GDI+ bitmaps, `bodypigment` and `handsqure`, are never disposed. Only `fg` is. Every drag leaks several handles.

The cursor handle is owned by the `SafeIconHandle` that `CreateIconIndirect` returns and `CursorInteropHelper.Create` keeps. `CreateIconIndirect` copies the bitmaps it is given, so the intermediate handles can all be released once the cursor exists. I keep the `GetHicon` result in a local, build the cursor into a variable, and then free the rest. That means destroying the icon, deleting both icon-info bitmaps and disposing the two source bitmaps before returning. `DestroyIcon` in `NativeMethods` is private today, so it has to become public. A gdi32 `DeleteObject` import is needed for the bitmaps. `finalbitmap` is probably disposed by its enclosing block, but that still needs a look.

The converter builds a `System.Drawing.Bitmap` from `outStream` inside a block that disposes the stream on return. GDI+ needs the stream to stay open for as long as a bitmap created from a stream lives. Keeping the stream open and handing ownership to the caller is awkward. Copying the streamed bitmap into a new `Bitmap`, with the streamed one in a `using`, gives a bitmap that stands on its own.

The delete loop runs off the UI thread and calls `TryGetValue` and `Remove` on `mFilesSet` unguarded, while `AddFile` uses `lock (this)`. I take the same lock only around the lookup and around the remove, then test `item` outside it. I don't hold it across the whole body. That body marshals work to the UI thread, probably through a Dispatcher call, and holding a lock the UI thread may also want there risks a deadlock. One gap remains: another thread could remove the entry between the lookup and the remove. The remove on a missing key is harmless, so that window is acceptable.

In the double-click handler, the folder branch pushes `CurrentFolder` and calls `LoadFiles`, then falls through to `IsPictureCategofy` and the picture handling for an item that was just navigated away from. A `return` after `LoadFiles` ends it there.

Tests should check four things. Repeated drag-cursor creation should not raise the process's GDI object count. The converted bitmap should still draw after the converter returns. Concurrent adds and deletes should not corrupt the map or throw. Double-clicking a folder should only navigate.